Cloning a c_PrintingCondition or a c_PLLibrary from C# leaks the native copy. The managed object returned never frees it when disposed or finalized, so repeated cloning steadily grows native memory. Callers need the clone to release its native copy like any owned object.

Right now both clone methods call into the PINVOKE layer, which returns a pointer to a freshly allocated native copy. They then wrap it with the ownership flag set to false. The existing comment on c_PrintingCondition.clone states the consequence: disposing or finalizing the result never deletes the native copy, and no managed path releases it. The same pattern sits in c_PLLibrary.clone. Because clone creates a new object rather than handing out a view into an existing one, the managed wrapper is its only holder. That makes it the right owner.

The fix is to pass true so Dispose and the finalizer delete the copy. I also update the comment to match. The null-pointer check stays as it is. I should check other clone-style methods in the file for the same mistake, and probably check that the native clone really returns a new allocation. If it returned shared storage, taking ownership would cause a double delete. A test should clone, dispose the clone, and confirm that the original is still usable and that native memory does not grow across repeated clone-and-dispose cycles.